In GetNormalCursorType, the corner test stores its result in a throwaway boolean called flag, which is then tested on the next line. This is noise that makes the ordered hit-testing harder to read. The aim is a direct condition with exactly the same cursor behaviour.

GetNormalCursorType sets flag to false, then overwrites it with the result of IsCornerCatchCursor(x, y, m_SelectedRect.Right, m_SelectedRect.Bottom) and branches on it to return CursorPositionTypes.RightBottom. The initial false is never read, and the variable exists only to carry a value into the if. I am putting the call directly into the condition and dropping the local. I am not folding the corner test into a combined expression with the later checks, because the comment says order matters: the corner zone overlaps both edge bands and the interior. It has to stay first and return early.

Nothing about evaluation changes. The call still runs once, with the same arguments, before the bottom, right and inside checks, and the comment stays where it is. I am cleaning up the same pattern in the password dialog code alongside this. A test should confirm that a point in the corner overlap still returns RightBottom, not an edge or inside type.